Tests cannot yet model a player who restarts the app on the same device. Every test session starts on a new temporary data folder with PlayerPrefs wiped. Settings kept between runs are therefore never exercised, such as the language picked in the settings. We want a second session to reopen an earlier session's device, with its saved preferences intact, so persistence across restarts can be tested.

Today the LobbySession constructor always sets Application.persistentDataPath to a new folder under the temp path named with a fresh Guid. It then calls PlayerPrefs.DeleteAll. Each session is a brand-new install, and nothing saved in one run can reach the next. To test a restart I add an optional device argument, which is an earlier session's persistentDataPath. When it is given, I reuse that path and skip the wipe. When it is null, the current behaviour stays exactly as it is. I keep the path as a plain string rather than adding a richer "device" object, because the data folder plus the kept PlayerPrefs is all a restart really preserves.

The constructor already clears statics so the player starts fresh, such as the cached profile in PlayerProfile's s_data. The localisation cache needs the same treatment. Otherwise the second session would probably reuse texts loaded in the first and hide whether the saved language is actually read back, so I call LocUtils.Invalidate alongside the other resets. The tutorial pref is still written on every start, including on a reused device. The test should pick Spanish in one session, then reopen the same device and assert that a localised label shows the Spanish text.